This user control in the UserControls namespace still imports the Common_NameSpace and Lorvolin.FaceMatching.SettingDialogs namespaces, and it refers to its unit type by the namespace-qualified name Utilitys.FMUnit. The shared helpers now live in Lorvolin.FaceMatching.Utilitys. The control should compile cleanly against that layout and keep behaving as before.

The control opens with using directives for Common_NameSpace and Lorvolin.FaceMatching.SettingDialogs. It stores its unit in a field declared as Utilitys.FMUnit _server, next to the IEngine _sdk reference and a day format of "yyyy/MM/dd HH:mm:ss". The Lorvolin.FaceMatching.Utilitys namespace is already imported, and other code, such as the KnowWhoSearch view model and output dialog, refers to plain FMUnit from there. So the qualified name is redundant. I believe the two stale directives no longer supply anything this control needs. CommonUtil, for example, is a partial class in Utilitys.

I will drop the two usings and declare the field as plain FMUnit. I am keeping the field rather than changing its type or meaning. The edge case is ambiguity: if some other imported namespace, such as Genetec.Sdk or Pages, also exposes an FMUnit type, the short name will not resolve. That needs a look. Anything the control pulled from SettingDialogs or Common_NameSpace also has to resolve elsewhere. A build is the main test, and existing behaviour around _server should be unchanged.